The choice-prompt code in the story routine is hard to read. The player's typed answer is held in a variable called `line`, and the loop that prints the chosen result's lines uses an awkward `line2`. Both should be named for what they hold, with no change in behaviour, as part of the wider naming cleanup across the project.

Right now the player's response from `Ui.ReadLine()?.Trim()` goes into `line`. The parse reads that value with `int.TryParse`, and `pick` is set to `n - 1` only when `n` is between 1 and `opts.Length` inclusive. Later, the `foreach` over `result` uses `line2`, because `line` is already taken. This follows the same kind of cleanup going on elsewhere in the project: tuple fields get names instead of `Item1`/`Item2`, and redundant `ConsoleColor` casts are dropped.

I'll rename the input to `input`. That frees `line` for the loop variable, so the replacement `{0}` → `Program.name` and the 400 ms sleep use a natural name. Both identifiers are local to this method, so nothing outside it needs to change. I just need every reference renamed so the compiler doesn't report a clash or a leftover use. A quick check is that empty, non-numeric and out-of-range input still falls back to pick 0, and result lines print exactly as before.